The registry helpers in QGisSetup use local variable names that contradict their types. ReadRegInt stores its result in a variable called nLong, and ReadRegULong uses dReturn, which looks like a double. This misleads anyone reading or maintaining the installer code. The names should match the int and ulong values they actually hold, and behaviour must stay exactly as it is.

ReadRegInt opens a registry key and sets its local nLong to 0 when the value is missing. Otherwise it turns the value's text into an int with Convert.ToInt32, closes the key and returns the result. ReadRegULong does the same through Convert.ToUInt64, but keeps the result in dReturn. Both names predate or ignore the types they hold. "Long" suggests a 64-bit value in an int method, and the "d" prefix suggests a double. Nothing is wrong at runtime. The names are simply misleading, and the type-prefix style used elsewhere (sString) makes the mismatch stand out.

I'll rename them to nInt and nULong. That keeps the existing prefix convention rather than switching to a generic name like "result", so the two methods read consistently. The renames are local only. No signatures, return types, conversions, null checks or the catch paths change, and the comments about non-numeric input returning 0 stay accurate. No callers need touching. A test, if any, would only confirm unchanged behaviour: a missing value returns 0, and numeric text parses to the same int or ulong as before.